Several behaviours in the graph and solver code are wrong, and the tests do not guard against them. The directed Eulerian cycle solver accepts an open walk such as A→B, B→C as a cycle. Removing a vertex leaves the wrong degree counts on its neighbours. Building a graph from an edge list leaves a stale count on a vertex's other side. A stop requested before a run should not end that run. Fixes are wanted for these, along with regression tests. The tests should also confirm that a fully saturated directed graph has no repeated vertex pairs and that encoded text with non-ASCII characters survives a round trip.

The cycle check in the solver abstractions accepts an edge permutation when the last edge ends at the first edge's start. It also accepts it when the last edge starts at the first edge's end. That second condition is wrong for directed graphs. For the chain A>B, B>C, the last edge starts at B and the first edge ends at B, so an open walk passes as a cycle. I will drop that condition and keep only the end-to-start test. Normally the degree checks would reject this chain before the search runs. To make the search itself decide, the test sets stale values: A's InputDegree and C's OutputDegree are set to 1, which makes every vertex look balanced. Then it asserts that DefaultEulerianDirectedCycleSolver reports no solution.

The degree bookkeeping in the graph class has two problems. The constructor sets only one side of a vertex's degree the first time it sees that vertex. A vertex reused from an earlier graph keeps whatever count it had on the other side. When a vertex is first met as a start, its InputDegree will be reset to 0, and when it is first met as an end, its OutputDegree will be reset to 0. The second problem is in RemoveVertex. It deletes edges straight from Edges, so the other endpoints never lose degree. Routing the removal through RemoveEdge fixes that. RemoveEdge itself also needs to change. Today it lowers degrees on the vertex objects the edge holds. I will make it look up the graph's own vertices by name, matching how AddEdge raises them. Otherwise an edge that holds a different object with the same name would lower the wrong vertex.

In the existing degree test, A ends at (1, 2, 3). After removing B, A should drop to (1, 1). Then I build a new graph from a single edge C→A, reusing A. A is first seen there as an end, so it must read (1, 0).

For the shared Solve helper, I will call StopSolvingProcess on the fresh solver before it starts. That pins down that a stop requested earlier does not cancel the next run. The solver side probably needs a look to make sure the stop flag is cleared at the start of each run. I will add a generator case for IHamiltonianDirectedPathSolver with 6 vertices at saturation 1.0 expecting 36 edges. At saturation 1.0 the test will also assert that every (StartVertex, EndVertex) pair is distinct, so the full graph holds no duplicate edges. The encoding round trip gains a line with Polish letters, an accented letter and ≥. That checks that EncodeText and DecodeText keep non-ASCII text intact rather than only the ASCII used so far.

Other test files cover related UI fixes, so this file stays focused on the domain and solver behaviour. Each new assertion should fail against the current cycle check and degree handling, and pass once those are corrected.